Several report routines open SqlCeDataReader objects and never close or dispose them. Readers stay open against the connection after their loops finish, which can hold resources and block later commands on the same SqlCe connection. Every reader in these query paths should be released deterministically once its rows are consumed, including when an exception interrupts reading.

Right now the three queries here (kapi lookup into `dr`, the `bilgi` settings read into `dr1`, and the main movement query into `dr` again) each call ExecuteReader and then loop on Read without ever closing the reader. The enclosing `using` only disposes the command, not the reader, so the reader lingers until garbage collection. With SQL CE that probably means open cursors on the connection `cn`, and reusing `dr` for a second query while the first is still open is fragile. The same pattern appears in several other report forms, so I'm fixing them together.

The least invasive fix is to wrap each ExecuteReader in a `using` statement whose body is the existing while loop. `dr` is a field or outer local, so I'll use the `using (dr = ...)` form rather than declaring a new variable, keeping later references intact. An explicit Close() after the loop wouldn't run if a Convert call throws mid-read, whereas using does. I need to confirm nothing reads `dr` after the loop expects it open. A test should run a report twice on one connection and check the second query succeeds.